The click feedback helpers on the UI root class are awkward to use. A caller cannot say which scale the tapped element should spring back to, because it always returns to whatever scale the element has at that moment. The completion callback also has a different type from HOTween's own callbacks. Separately, anchoring an element to a screen edge or the centre only works on containers that derive from UIContainerBase, always measures the full screen, and the tooltip carries its own duplicate copy of it. Every UI element should get anchoring, optionally measured against a given camera's pixel area.

Today the root class has two PlayClickAction overloads. The short one forwards `_clickScale` to the longer one, which reads `target.localScale` as the origin, sets the target to that origin scaled component-wise by the given click scale, and tweens `localScale` back to the origin over `_clickActionTime`. So the end scale is always the current scale, and the click scale is always a multiplier. A caller that triggers the effect while an earlier bounce is still running, or that wants the element to settle at a known size, has no way to say so. Both overloads take an `Action` for completion, while the tween is built with HOTween's `TweenParms` and its `OnComplete`.

I want one core overload that takes both scales explicitly: it sets the target straight to `clickScale` and tweens to `originScale`. The other two become thin wrappers. The short one computes the shrunk scale from the current scale and `_clickScale` and passes the current scale as the origin. The middle one passes the current scale as the origin. When the target is null, both wrappers pass `Vector3.one` as the origin, so the core's existing null branch still runs and deals with `complete` as it does now. I am not putting the multiplication in the core, because a single meaning for its arguments keeps it simple and easy to predict.

The catch is that the middle overload's `clickScale` stops being a multiplier and becomes an absolute scale. Any caller that passes something like 0.9 on every axis to an element whose scale is not one would now get a different result. I need to search every call to the three-argument form and convert those values, probably to `Vector3.Scale(target.localScale, factor)` or to the short overload.

For the callback I am switching to `TweenDelegate.TweenCallback` from `Holoville.HOTween.Core`, which needs the extra using. Callers that already hold a HOTween callback can then pass it without wrapping it. Lambdas and anonymous methods with no parameters should still convert. Callers that pass a stored `Action` variable or a method group typed as `Action` will not compile, so I need to find and fix those too.

SetAnchorPosition moves from UIContainerBase up to the root class, so anything deriving from the root gets the instance form. The tooltip's public duplicate goes away, and so does the copy in UIContainerBase. Static calls written through UIContainerBase should still resolve through inheritance, but I should check that no other subclass hides the method. I am adding an overload that takes a `Camera`. When the camera is non-null, the half extents come from its `pixelWidth` and `pixelHeight`. When it is null, they come from `ClientInfo`'s screen size as before. The two-argument form passes null, so existing behaviour is unchanged. Unknown anchor values still return early, and the z position is kept.

Tests should cover several cases. First, the short PlayClickAction on a target with a non-unit scale should end at that original scale and start at the product with `_clickScale`. Second, the explicit-origin overload should end at the given origin even when the current scale differs. Third, a null target should not throw. Fourth, `complete` should fire once when the tween ends. Fifth, SetAnchorPosition with a camera whose pixel rect is smaller than the screen should place corners at plus or minus half of that rect.